When I switch the displayed layer with a key (for example NumPad2 for reflectivity), the model changes but the layer radio buttons in the form still mark the previous layer. The checked radio should always match the layer actually shown, however it was selected.

This handler runs when the viewer reports a layer change. It resets the palette trackbars, syncs comboPalette with Viewer.ReflectionPalette, and then calls viewer_OnLayerRecolored. It never touches the layer radios. So they only reflect the user's own clicks, and a layer switch from the keyboard leaves the wrong one checked. Because every switch path passes through this handler, I will check the radio that matches Viewer.ActualLayer here: SURFACE, REFLECTIVITY, REFL_WIDTH, COLOR or TEMPERATURE. Patching each key binding separately would be fragile.

Setting Checked on a radio probably fires its CheckedChanged handler, which may call SwitchLayer again. I need to check that this settles without looping, for example because the layer is already current. Checking a radio that is already checked raises nothing. For NONE or any other value I leave the radios as they are. The test should call viewer.SwitchLayer(REFLECTIVITY), as the key does, and assert that form.radioReflectivity.Checked is true.